The test harness's Player gets two things wrong during exercises. A tap lands on a hidden double part, because the part's mesh collider is turned off but its object stays active. The screen report also misses parts painted with the exercise, correct or incorrect materials. Exercise tests need both to be right so taps hit what is really visible and highlights are reported.

Today the tap logic in Player walks the body's children. It picks the first active transform that has a MeshCollider and whose name matches the part name, the part name plus "_left", or plus "_right". An exercise probably hides the left halves of double parts by disabling their colliders, not by deactivating them. In that case the match can settle on a half that raycasts cannot reach, and the tap misses. I will also require the first MeshCollider to be enabled, so the search skips those halves and falls through to a live sibling. If nothing qualifies, the existing "no visible part" note still fires. The screen report lists a renderer as selected only when its material name starts with "selected_material".

During exercises, parts instead carry exercise_test_material, correct_material or incorrect_material. I will widen that check to all four prefixes and keep the "_trans" branch as it is, so the reported material name still tells them apart. The exercise tests should pin this down. A Find tap on the part the title names has to register CORRECT, and a tapped wrong part has to show up highlighted in the screen output.